In CondiEquipmentProducer, the local that records an equipment's owned and conditionally-produced counts is named `resourceToResourceCount`. That is misleading, because it holds an `EquipmentToEquipmentCount` for a piece of equipment. It should get a clear name so readers don't mistake equipment tracking for resource tracking. Behaviour must not change.

When equipment has at least one entry in `ConsumeResourceList`, the method builds an `EquipmentToEquipmentCount` and sets its `equipmentId` from `equipment.Id`. It sets `condiProducedCount` to zero and `ownedCount` from `equipment.ResourceCount`, then appends it to `condiEquipmentList`. The variable holding it is called `resourceToResourceCount`. That name probably came from a resource-oriented version of this logic. It clashes with the surrounding code, which soon loops over actual consumed resources, so a reader could confuse the two.

I'll rename the local to `equipmentCount`, which matches its type and role. I could rename the type or its fields instead, but those are likely used elsewhere, and this cleanup is only about misleading local names, like the ones being tidied in the other UI classes. The variable is local, so nothing outside the method needs updating. I should still check that it isn't referenced further down in the same method before renaming. No new test is needed. Existing coverage of the producer's list contents should pass unchanged.